The CoE object-dictionary item view model no longer builds, because the shared EtherCAT library has renamed its slave-state and CoE access-flag enum members to a new E-prefixed scheme. The check that decides whether an entry is writable needs to use the current names. Its behaviour must stay the same: an entry is writable only when it has write access in the slave's current state, or in PreOp when offline.

The writable check branches on Online. When online, it compares State with the Op, PreOp and SafeOp members of EcEtherCatState. It returns true when Flags2 contains the matching per-state read-write flag (EOpRw, EPreOpRw, ESafeOpRw). When offline, it looks only at the PreOp read-write flag. The library now names the states EOp, EPreop and ESafeop. The per-state write permissions are now EOpAccessWrite, EPreOpAccessWrite and ESafeOpAccessWrite, with separate read counterparts. The old identifiers no longer resolve, so this file and the other view models that use these enums fail to compile.

I will map each reference one-to-one and keep the control flow as it is. The offline path keeps using the PreOp write flag. I am choosing the write-access members, not the read ones, because this property is about editing, and that matches how the transfer dialog uses the same flags for IsWriteAccess. I am not restructuring the branches into a lookup. A pure rename should not change what gets returned for Init, Bootstrap or Unknown. The other view models that use these enums also need updating. Any remaining references to the old names, including any in XAML or converters, probably still need a search. A test should check each of the three online states: with only that state's write flag the entry is writable, and with another state's flag it is not. Offline, the test should check that the PreOp write flag alone decides the result.